Clicking items in the settings radial menu sometimes does nothing. When anything inside the click handler fails, the click ends silently, with no message and no log entry. Users cannot tell what went wrong, and support has nothing to trace. A failed database restore is also a problem: it can leave the database stuck in single-user mode, which blocks other connections. Any error in this handler should be shown to the user and written to the debug log. A failed restore attempt should not leave the database in single-user mode.

Today `radialMenu_Setting_ItemClick` ends in a bare `catch { }`. Every failure that reaches the outer catch is swallowed: a null sender, a missing or non-numeric `SSSActivationNo`. The comments even say the outer catch ends the click without any message. I want that catch to take the exception, show `ex.Message` in a `MessageBox` titled with `SharedSV.ProdectNam` using the Hand icon, and log it through `SharedSV.DebLog.writeLog` with the handler name as the tag. Then the comments that describe the silent ending need rewording.

The restore retry loop puts the database in SINGLE_USER WITH ROLLBACK IMMEDIATE and allows up to six attempts (`TryCount` 0 to 5), rethrowing after the last one. If a step fails after the mode switch, nothing switches it back, so the database can stay single-user. That is true between retries and after the final failure. In the retry catch, before counting the attempt, I'll run `USE [master] ALTER DATABASE [DBNo] SET MULTI_USER` through `dbSec.ExecuteCommand`. I'll wrap it in its own empty try/catch. That command can fail itself, for example if the connection is gone, and it must not replace the restore's exception. The bare `throw;` that follows still rethrows the original restore error, because the inner catch has finished by then. The next attempt sets single-user again anyway.

Tests that relied on silence will now see a message box. I should check tests that read shown messages, since their expected counts or text may change. A test should check that a forced exception in the handler produces exactly one message and one log entry. It should also check that a failing restore attempt leaves the database in MULTI_USER.